When an array is slice-assigned from itself (as in a[::-1] = a or a[1:3] = a), the TiffRational array wrapper ignores start, length and step. It reverses the whole array for any negative step and does nothing otherwise. Self-assignment should give the same result as assigning from an equal but separate sequence.

Right now, when `_this == valArg`, the setter takes a shortcut. A negative `step` calls `System.Array.Reverse(_this)` on the whole array. Any other step writes each element back onto itself. Because the enumeration branch is an `else if`, the normal path that honours `start`, `length` and `step` never runs for self-assignment. The shortcut is only right when the slice covers the full array and the step is -1 or 1. Reading straight from the target while writing would corrupt the source, and that is probably why the shortcut exists.

I will take a `Clone()` of `_this` into `valArg` and make the type check a plain `if`. Self-assignment then goes through the same enumeration and bounds handling as any other source, reading from a snapshot. A shallow clone is enough because only element slots are reassigned. The extra allocation only happens on self-assignment. The same fix is needed in every generated array wrapper (ColorRangeHsl, int, PointF, Shape, CmykColor, VectorShapeOriginSettings and others). Tests should cover a[::-1] = a, a partial slice from itself, and a step-2 case. Each should give the same result, including any length-mismatch error, as assigning from an equal copy.